The Android multiselect picker renderer crashes when its element has no ItemsSource yet, for example when a picker is attached before its items are bound. It should treat a missing source as an empty list and pick up the items once ItemsSource is set later.

When the element is set or updated, the renderer copies the items into the native control with Element.ItemsSource.Cast<object>().ToList(). If ItemsSource is still null, Cast throws and the renderer fails before it sets the prompt, the default text or the selection. Binding the source after the element is attached is a normal pattern, so the renderer has to get through that first pass. A null-conditional on ItemsSource leaves Control.Items null in that case. I still need to check that the native control treats a null list as empty and doesn't dereference it, and I'll update the comment to match.

The test attaches a picker with no source, then assigns the items and asserts that Control.Items has the full count. That depends on the later property change running the same refresh path, which I need to confirm. Dispose needs null guards on Control and Element too, so that a renderer that never got an element can be disposed.